The segment model base class has an empty auto-getter for HasErrors and IsInvalid. That means neither property reports the native segment's validation state. The class also has no protected constructor that takes the native segment pointer, so derived view models such as a segment row cannot hook themselves to it. There is also no teardown that releases registered properties. The wanted outcome is that segment view models report the host's error state, raise change notifications from the native side, and let go of the native segment cleanly.

Right now HasErrors and IsInvalid on SegmentModelBase are getter-only declarations with no body. They never consult the native model, so WPF validation bindings never see the segment's real state. Nothing wires the instance to an ISegment either. The class already relies on members such as m_spNativeModel, m_spModelObserver, m_pModelProxy, m_PropertyDestroyer and RawNativeModel, but nothing shown here sets them up from a segment pointer. The sibling base classes for the designer, geometry tab, taper style and point style are getting the same treatment, so I should follow that pattern and not invent a new one.

Both getters become unsafe and read NativeHost.Native.Of(RawNativeModel).Get<bool>, keyed by the property name, so the host stays the source of truth. I also need a protected unsafe constructor taking ISegment*. It wraps the pointer in SegmentNativeModel and subscribes via Module1.Observe<IntPtr>(model, RaisePropertyChanged), so every host value change is raised under its own name. It then stores the pointer cast to IObservableModelProxy*. SegmentViewModel will call this constructor with the proxy cast to ISegment*, and will register destroyers for Top, Height and Bottom.

For teardown, a private OnRawNativeModelDestroying takes m_PropertyDestroyer, nulls the field and only then invokes it, so a re-entrant call cannot run the destroyers twice. After that it resets m_spNativeModel and marks the instance disposed. I still need to check where this method gets hooked up. Tests should cover three things: HasErrors and IsInvalid reflect the host values, a host change raises PropertyChanged with the matching name, and destruction runs each registered destroyer exactly once before the native handle is reset.